The search filter bar has two problems. First, clicking the filter button while its popup is open does not close it, because the popup seems to reopen on that same click. Second, sorting a column of dates stored as text orders them alphabetically, so dd-MM-yyyy values come out in the wrong order. The button should toggle the popup reliably, and date text should sort by actual date.

The filter button's Click handler flips popup.IsOpen. When the popup is open and the user presses the button, the press outside the popup light-dismisses it first. Then the Click arrives and sets IsOpen back to true, so the button can never close it. The button's toggle logic can't be fixed on its own terms, because by the time Click runs the popup is already closed. Instead I'll make the button ignore hits while the popup is open: set IsHitTestVisible to false on Opened and back to true on Closed. The light-dismiss still closes the popup, and the next click opens it again. Escape handling is unaffected.

For sorting, the comparer uses IComparable only when both values have the same runtime type, and otherwise falls back to a culture-aware, case-insensitive string compare. Date cells that arrive as strings therefore sort as text, which breaks dd-MM-yyyy ordering. I'll first try DateOnly.TryParseExact on both values, with the two formats the date filter reads (dd-MM-yyyy and yyyy-MM-dd) and InvariantCulture, and compare them as days when both parse. Otherwise I keep the existing typed or text fallback. A mixed pair where only one side parses still falls through to the old rules. A test should check that descending and ascending sorts of dd-MM-yyyy strings come out in date order and that equal keys keep a stable order. Other files in this change switch date formatting to the invariant culture to match.